On the user details page, when a user is seated at an SB534N site, the links for "Seated at site" and "Seated at region" point to the wrong records. The page finds the names correctly by SB534N id, but the links carry that SB534N id as if it were a CMS id. Clicking either link opens some unrelated site or region, or nothing at all. The links should open the CMS site and region whose names are displayed, so staff can move straight from a user to where they are seated.

In ShowSeatedAt534N the names come from GetRecordNameForSB534NId, which looks records up by SB534N id. Each ShowInfoField call, though, is handed user.SB534N_SiteID as the id for the link. ShowInfoField and, for the region, ConfigureAsGotoRegion probably build their URLs from CMS primary keys, so the link goes to whatever CMS record happens to share that number. The displayed text and the link target disagree, and that is the bug.

The fix is to turn the SB534N id into the CMS id before building each link. For the site I query [ID] from [Site] where [SB534N_ID] matches. For the region I run the same kind of query against [Region], keyed, as today, on the site's SB534N id. I use SqlHelperBase.GetValueFromQueryCommand with a parameter. I could instead extend GetRecordNameForSB534NId to return the id as well, but its other callers would need a look first. A direct scalar lookup here keeps the change local. The comments on the method and above the region call also need updating so they no longer say the link uses the SB534N id.

The edge case is no matching row. The cast to int? should then yield null, assuming the helper returns null rather than DBNull. I still need to check that it does, and how ShowInfoField treats a null id next to a name. A test should use a user whose SB534N_SiteID differs from the CMS ids of the matching site and region. It should assert that both links carry the CMS ids, and that a missing match does not throw.